The crossover panel misbehaves whenever it is shown again after being hidden, for example when the user switches tabs and comes back. The filter selectors appear to get their entries added again, and a single change to the crossover slider, a filter type, slope or cut-off, or a bypass button seems to be handled more than once, so the device can get duplicate requests. The filter lists and control reactions should be set up only once for the life of the panel. Labels, theme and current crossover values should still refresh every time the panel appears.

Right now UserControl_Loaded does the whole setup every time it runs. It calls initFilters to fill the type, slope and cut-off selectors, then updateLabels, updateTheme and updatexOver, and then attaches handlers to xOverSlider, the lpf and hpf type, slope and cut-off buttons, the two enableItemEvent sources and both bypass buttons. WPF raises Loaded again each time the control re-enters the visual tree. The comment near the end says only the two singleton subscriptions are removed on unload, and the child-control handlers are deliberately left in place. So each reload probably fills the selectors again and stacks one more copy of every handler. After n loads, one user action runs its handler n times and sends n requests to the device.

I'll add a private bool field, filtersInitialized. initFilters runs only while it is false, and the block that attaches the child-control handlers sets it to true and runs only on the first pass. updateLabels, updateTheme and updatexOver stay outside the guard, because text, theme and crossover state may have changed while the panel was hidden. The first load keeps its current order: selectors are filled, updatexOver sets SelectedIndex, and only then are handlers attached, so the starting values still send nothing to the device.

Another option is to detach the child handlers in the Unloaded handler, next to the singleton ones. That would stop the duplicate handling but not the duplicate filling in initFilters. It would also go against the comment's reasoning that these child controls unload together with the panel. One flag covers both problems in one place.

One thing still needs a look. On later loads updatexOver runs while the handlers are already attached. Whether setting SelectedIndex or the slider value then raises selectionEvent or changedValueEvent, and so sends a request, depends on how those controls raise their events. The singleton subscriptions below the guard are still added on every load and removed on unload, which stays balanced. A test should load, unload and reload the panel. It should then check that each selector has the same number of items as after the first load, and that one slider or selector change calls its handler exactly once.